The ClientService code spells out full namespace paths inline, such as System.Net.Sockets.AddressFamily and the Newtonsoft.Json.Linq types. This makes long lines hard to read. Use using directives and short type names instead. Behaviour must not change.

In the server endpoint lookup, the code builds _serverIP from the first InterNetwork address in the host entry for StringTable.GetString(0), paired with _lastPort. It names the enum as System.Net.Sockets.AddressFamily.InterNetwork in full. The same cleanup applies in the print-task code, where JContainer, JArray, JObject and JsonConvert appear with their full Newtonsoft prefixes. I am adding a System.Net.Sockets using here and Newtonsoft.Json and Newtonsoft.Json.Linq usings there, then shortening the references.

The only risk is name ambiguity. A type called AddressFamily might exist in another imported namespace, and that would make the short name ambiguous or resolve to the wrong type. The compiler will catch either case. So the check is simply that the build succeeds. After that, the address-family filter should still pick only IPv4 addresses, and JSON parsing and printing should behave exactly as before.